The coin magnet, point multiplier and cannon droid powerups do not behave as they should over their lifetime. While they run, nearby coins should fly to Burt, points should count double, the droid should shoot enemies ahead, and each should play its sound loop. A warning should sound before an effect ends and hold silent while the game is paused. When time is up, the loops should stop, the multiplier should return to zero, and coins should stay where they are. A test should show all of this, and the existing boost test's coin count should reflect coins the magnet collects during a run.

Today the shared effect base only switches effect flags on and off and sets and resets the jump modifier on the player it found at apply time. Anything more lives in subclasses. The destroyer effect, for example, starts and stops its own loop on the player sound handler and fills in its default flag in Awake. Nothing gives a point multiplier, a coin pull or a droid shot, and no effect plays the powerup warning before it ends. The magnet, multiplier and droid powerups therefore can't do what the level expects.

I want the common parts in the base: a PointMultiplierAdd added to the player's CurrentPointMultiplierAdd on apply and taken off on remove, a WarningTime for the warning, and a SoundLoop name used with SendMessage for the matching Play…Loop and Stop…Loop methods. The destroyer could be copied for each new effect, but a named loop set on the prefab means three effects need no code for sound. The destroyer then shrinks to a marker class that the kill challenges look for. The multiplier is added and subtracted rather than assigned, so overlapping effects stack and undo cleanly. The magnet and droid each need their own Update: one pulls coins in range with CoinMagnet, the other fires a projectile at the first AI ahead on a reload timer.

There are a few edge cases. Pause sets the time scale to 0, so the countdown waits on its own, but the warning sound has to be paused explicitly and resumed afterwards. I track whether it is warning and compare that each frame against whether the effect is within WarningTime of its end and RW_WorldLoad.IsPaused is false. A player destroyed while the effect runs, such as a big form turning back, must not be touched on remove, so the stored player reference is checked for null. Remove must also do nothing if the effect was never applied.

The existing ground-pound test changes because the magnet now works during that run. By the time the recharge drops to 1.9 s, the magnet has brought 3 coins. After paying 4 of the 5 plus those 3, the expected count is 4 rather than 1, and the comment should say why.

The new test should pin down the whole lifetime. It waits for DroidCannon and checks that both the coin magnet and basket droid loops are playing. It captures the log while Burt runs past x 300 and expects "Goon3 killed: CannonDroidDeath" with exactly one kill. The coins should be 3 and the points should rise by 2 × (3 × 5 + 100), which confirms doubling. Next it waits for the warning, pauses and checks that the warning stops, then resumes and checks that it plays again. After the effect ends, both loops should be silent and CurrentPointMultiplierAdd should be 0. On the run to x 450, coins should give plain 5 points each for 15 total with 6 coins, and the object named "Late High Coin" should still exist, proving the magnet no longer pulls.